The AutoCAD XRef plugin crashes while restoring a Quick Access Toolbar button whenever a toolbar item has no Id. Resizing the left panel also sets its minimum size to the requested size, so it cannot shrink afterwards. Both should work reliably.

When searching qatSource.Items for the button to show, the lambda calls i.Id.Equals(buttonId, ...). Any ribbon item ahead of the real button whose Id is null throws a NullReferenceException before the real button is reached, so the button never gets IsVisible set. The static string.Equals with OrdinalIgnoreCase handles a null on either side and keeps the case-insensitive match. Filtering out null Ids first would also work, but it adds noise for no gain. A test should put an item with a null Id ahead of the target and check that the target is still found and made visible.

In the resize block, leftPanel.MinimumSize is set to the same newWidth and newHeight as Size. That locks the panel at its current size as a floor. The floor should come from MinimumParentPaneWidth and MinimumHeight, which probably need a check to confirm they exist and hold sensible values. A test should resize and then confirm the panel can still shrink down to those minimums.